The Options dialog crashes when the saved wallpaper change interval is not one of the values in the interval drop-down. Nothing gets selected, and the next UI refresh throws a null dereference. Pressing OK throws as well. Opening Options should always work in that case: no interval selected, the slow-down warning hidden, and OK keeping the saved interval as it is. Separately, cancelling the courtesy background picker should leave the existing path alone instead of overwriting it. The dialog that Options opens for editing the selection should also be released once it closes.

When the form loads, it loops over comboIntervall.Items and selects the entry whose RealValue matches WallpaperInstance.Settings.ChangeInterval. If no entry matches, SelectedItem stays null. UpdateUI then casts SelectedItem to PrinovoDictionaryDictionaryElement and reads RealValue with no check, so it throws. buttonOK_Click has the same unguarded cast when it writes ChangeInterval back. The existing comments already describe both crashes. Any saved interval outside the list, for example from an older settings file or a hand edit, makes Options unusable.

One possible fix is to fall back to a default entry when nothing matches. I don't want that. It would silently replace the user's saved value the moment they press OK, even if they only changed some other option. A null selection should instead mean "not touched." So UpdateUI checks for null and hides labelSlowDownWarning when nothing is selected. The warning still appears only for intervals from 1 to 4, and an interval of 0 or of 5 and above still hides it. In buttonOK_Click I write ChangeInterval only when something is selected, so the saved value is kept. The comment in the load loop needs updating too, since the missing match no longer leads to a crash.

In buttonBrowseCourtesyBackground_Click the result of ImageLoader.Selector goes straight into textBoxCourtesyBackground.Text. I'm treating a null result as "the user backed out," and in that case the text box keeps its current path. I should confirm in ImageLoader.Selector that null is really what it returns on cancel. If it returns an empty string instead, this check would not catch it.

The handler that shows the selection-editing dialog (ibd) never disposes it. That dialog is probably a Form shown with ShowDialog, so it is not disposed on close. I'll call ibd.Dispose() after the result is handled and after RefreshSelection has run. This belongs with a wider cleanup of leaked Bitmaps, Fonts and Images in the changers and the tray code, so this form shouldn't lag behind.

The edge cases for the interval are these. A saved value that matches an entry behaves exactly as before. A value with no match leaves no selection, hides the warning, and survives OK unchanged. The user can still pick an entry by hand and OK will save it. The other settings in buttonOK_Click (ActiveScheduler, Randomize, ShowWizard and the rest) are still written whether or not an interval is selected.

For tests, I'll set ChangeInterval to a value the list doesn't contain, such as 7, and then open Options. The test asserts that comboIntervall.SelectedItem is null, clicks buttonOK, and checks that ChangeInterval is still 7 afterward. The test should restore the setting in a finally block so other tests aren't affected. The existing assertion that a chosen entry (1) is saved should keep passing. The picker cancel path is harder to drive from a test, so I'll at least make sure it compiles cleanly and reason about it by hand.